When a user saves a custom sprite and places it as an item from the editing palette, the placed prop should show that stored sprite at its saved size. The map should also record which custom sprite it uses, so the placement is kept and reloads correctly.

The editing tests don't cover custom sprite items from end to end. A sprite saved through AIDB.SaveSprite shows up in the palette after EditingUI.InitEditItemObjects. Picking it after choosing option 1 in EditingUI's dropdown and clicking the map should create a "Custom(Clone)" Prop. Nothing currently checks that this clone carries the stored texture rather than a placeholder. Nothing checks that the entry in Map.props keeps the sprite id either. I'm adding a test, not changing production code. If the test fails, the fix belongs in the placement path and still needs a look.

The test saves a 24×12 PNG and waits for the id callback and the palette rebuild, settling the engine after each. It then presses the button named by the id and clicks at 7.5, 1. The placed prop is selected as the root-level "Custom(Clone)" instance, so palette previews under a parent are excluded. The assertions pin down two things: the renderer's texture is 24 by 12, and the single prop at x 7.5 has the matching customSpriteId. Checking the dimensions shows that the stored image was actually decoded.